The geometry-building code in SetGeometry is noisier than it needs to be. Every ball gets its own EllipseGeometry, which is also appended to a local list only to be indexed back out by Count - 1 for each property set. That list is never used afterwards, so each iteration spends five lines on what is really one step. I want the method cleaned up so each ellipse is created and added in a single readable step, with exactly the same shapes drawn and no leftover unused collections or imports.

SetGeometry builds a GeometryGroup with FillRule.Nonzero. In both the iPhase < 2 branch and the later branch, each ball that is not handled separately gets an EllipseGeometry. That ellipse is pushed onto List_EllipseGeometry, given RadiusX and RadiusY of r and a Center of (x[i] + r, y[i] + r) through List_EllipseGeometry[Count - 1], and then added to myGeometryGroup.Children. The list itself only serves as a handle to the last item. The group's Children collection is what keeps the ellipses, and the group is what gets assigned to ballOthers.Data.

EllipseGeometry already has a constructor that takes a center and two radii. So I can build each ellipse inline with new Point(x[i] + r, y[i] + r), r, r and add it straight to the group. That produces the same center and radii, so rendering should not change. I'm not keeping a temporary local per ellipse, because nothing refers to the object after it's added. Once List_EllipseGeometry is gone, nothing in the file should need System.Collections.Generic, though I'll confirm no other generic collection in the file relies on that using before I drop it. I'll also shorten the fully qualified System.Windows.Media.GeometryGroup to GeometryGroup, matching the new GeometryGroup() on the same line.

This is a pure refactor, so there is no new edge case. The thing to pin down is that for a given x, y, r and iPhase, ballOthers.Data ends up holding the same number of ellipse children, with identical centers and radii, in the same order as before. The FillRule must also stay Nonzero.